Several Bugbear Team card controllers use throwaway coroutine names such as coroutine1, c1, c2 and c3. Because of them, the sequencing logic (Blood Scent's find-then-move, the "no ongoing revealed" damage fallback, and the destroy/heal/shuffle routine) is hard to read or review without tracing each variable back. The environment-destroy criterion also carries a redundant nullable cast that clutters the comparison. I want these spots made self-describing so each step's intent is obvious at the point it is started or exhausted. Gameplay behaviour, ordering and messages must not change at all.

In the Blood Scent path, one variable, coroutine1, first holds the FindTargetWithHighestHitPoints call. After the storedResults check, the same variable is reassigned to the MoveCard call that puts blood next to the highest-HP hero. In the fallback where no ongoing card is revealed, coroutine holds a SendMessage and coroutine1 holds DealDamageToHighestHP. The three-step routine starts c1 (SelectAndDestroyCard on an ongoing Bugbear card), c2 (GainHP of 4 on CharacterCard) and c3 (ShuffleTrashIntoDeck). All of them follow the usual pattern: StartCoroutine when UseUnityCoroutines is set, ExhaustCoroutine otherwise. None of it is wrong. It is just hard to scan, because the numbered names say nothing about what is being run.

I will rename by purpose. The Blood Scent variable becomes moveCoroutine, the fallback one becomes damageCoroutine, and the three steps become destroyCoroutine, gainHPCoroutine and shuffleCoroutine. For Blood Scent I considered splitting it into two variables, one for the find step and one for the move. The existing code deliberately reuses a single slot, though, and one name covering the whole "find then move" operation reads fine. A split would also add more churn than a cleanup needs. In the fallback I leave the outer coroutine variable alone, since it is shared across the method, and rename only the second one. All these variables are locals inside iterator methods, so renaming them cannot affect anything outside those methods. The compiler will catch any reference I miss.

The second cleanup is the environment-destroy criterion. It compares (int?)c.HitPoints <= 3 next to a comment saying that a card with no HP gives a null comparison, which is false, so such a card is never picked. HitPoints is probably already a nullable int. If it is, the cast adds nothing: a lifted <= against the literal 3 still returns false for null, so cards without HP stay excluded, and the comment stays accurate. Before I drop the cast I want to confirm the declared type of HitPoints. If it were a non-nullable int, removing the cast would still compile and behave the same for every card that has HP. But then the comment about null would describe something that cannot happen, and I would want to reword it.

Order and conditions must not move. Blood Scent must still do nothing when storedResults is empty, which leaves the card in the play area as its comment says. The fallback must still send the message before dealing 2 melee damage. The destroy, heal and shuffle steps must still run in that order and run unconditionally, as their comment states. The heal and shuffle have to happen even when no ongoing is destroyed. I am not touching any argument lists, including the long run of boolean flags passed to MoveCard.

Nothing outside these methods should need to change. The names are local, and the LinqCardCriteria description text stays as it is. A quick search of the file for other numbered coroutine names is still worth doing, so the style is consistent, but I will only rename the spots I have reasoned through.

For tests, the existing behaviour is what needs pinning down. With a hero on the board, Blood Scent should end up next to the highest-HP hero target. With no hero target, it should remain where it is. The environment destroy should take an environment target at 3 HP, skip one at 4, and never select an environment card with no HP. The no-ongoing fallback should hit the highest-HP hero for 2 melee. The three-step routine should heal CharacterCard by 4 and shuffle the trash back into the deck even when there is no ongoing Bugbear card to destroy.